The code that adds a group-discounted menu item to an order keeps the result of getGroupDiscAmountOrPercentage in local variables with unclear names. In one view they are priceOrPertage_VSS, isPrice_VSS and isPertage_VSS. In another view they are extraMemo, isCountPrice and isCountGroupDisc. Neither set says what the values mean, and the two views name the same values differently. Readers struggle to see which branch sets a fixed price, which triggers a buy-N-get-N-off discount, and which adds a discount sub-dish. I want both places to use matching, descriptive names so the logic reads clearly. Behaviour must not change.

When a dish with vGroupDisc greater than zero is added, the code calls takeOrderFunction.getGroupDiscAmountOrPercentage. It gets back a string and fills two bool flags passed by ref. There are three branches. If the first flag is set, the dish price becomes quantity times the rounded numeric value of the string. If the second flag is set, the buy-N-get-N-off path runs. That path picks either the lowest-price variant or setDishDiscountForBuyNGetNOffDisc, depending on vIsUseLowestPriceForAutoDiscount. Otherwise, when the string is non-empty and its numeric part is positive, a system discount sub-dish is built from that string.

The problem is naming, not behaviour. In this view the names are priceOrPertage_VSS, isPrice_VSS and isPertage_VSS. The "Pertage" flag reads like a percentage indicator, yet it actually sends control to the buy-N-get-N-off logic. The other view uses extraMemo, isCountPrice and isCountGroupDisc for the same values, which is just as unhelpful. I'll use one shared set in both places. The string becomes groupDiscAmountOrPercentage, matching the method that produces it. The first flag becomes isOverrideAmount, because it replaces the dish price. The second becomes isBuyNGetNOff, because that is what it gates.

I'm keeping the change to the call sites only. I could also rename the ref parameters of getGroupDiscAmountOrPercentage, or pull the three-way branch into a shared helper, since the two views nearly duplicate it. That would touch other code and risk behaviour changes. One difference is that buildNewDiscountSubDish takes an extra trailing empty-string argument in the other view. Everything else stays as it is. That includes the order of the ref arguments, which must still map the first flag to the price override and the second to buy-N-get-N-off. The rounding to 2 places and the getOnlyNumeric check stay unchanged too.

Because this is a pure rename of locals, the compiler checks most of it. The thing to verify is that every use was replaced and no old name is left. Existing tests for adding a group-discounted item should pass unchanged. A useful pinning test would cover all three outcomes: a price-override group gives quantity times the rounded amount, a buy-N-get-N-off group calls the discount routine, and an amount or percentage group adds one systemDisc sub-dish.